On a fresh install the player starts with an enormous jewel balance of 99999789, a debug-style default that makes every jewel price meaningless. A new player should start with zero jewels. The lobby tests that unlock songs and tiles with jewels rely on that hidden balance. After the change they must still pass, each one setting up the jewels it actually needs.

In PlayerDataManager.Start, JewelCount is read with PlayerPrefsX.GetInt(KEY_JEWEL, 99999789), so any player without a saved balance gets close to a hundred million jewels. I am changing that default to 0. Once I do, the lobby tests that spend jewels will stop working. Unlock_ByJewelPlaysSong expects the balance to drop by 30, TileSkins_SelectFreeTile unlocks a tile with jewels, and TileByAd goes through the tile selector. Each of them creates the run with new GameRun().ToLobby(), so PlayerDataManager reads the empty prefs and now gets 0.

The fix belongs in the tests, not in a test-only default in the game code. In each of these tests I build the GameRun, call PlayerPrefs.SetInt("JewelCount", 100) before ToLobby, and then enter the lobby. That way Start picks up a known, modest balance. This depends on "JewelCount" being the key that KEY_JEWEL names, which I still need to confirm. The result test in PlayTests needs the same setup. The tests keep comparing against Play.Jewels read after entering the lobby, so they check relative changes, and 100 only has to cover the costs involved, such as the 30 for the song unlock.